Several local variables in the JTX extension have misleading or cryptic names, and they make the code harder to read and maintain. The local-settings variable is spelled "jxt" where "jtx" is meant. The job's location-of-interest geometry is called "outquery". A point collection is called "pPolygon" even though it holds multipoint data. The buffer parsing uses names like "cbStr" and "ublut", and the MXD cleanup keeps two confusingly named "tempPath" variables. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. Several methods read m_pDB.ConfigurationManager as IJTXLocalSettings into a local called jxtLocalSettings, and every time the only use is to fetch JobsPath into folder. That happens in the MXD delete routine, the document load path, the path that builds "Job_" plus the job ID, and the store-document routine. The spelling "jxt" looks like a typo for the product abbreviation, so I'll rename it to jtxLocalSettings in all four places, keeping the mix of as-casts and hard casts that each site already uses.

The geometry name is the more confusing one. AddAOI and the zoom-to-extent code both take jj7.LOIExtent into a variable called outquery, which suggests a query result and not the job's LOI. When the geometry is a multipoint, both places cast it to IPointCollection and call that pPolygon, which is plainly wrong for a multipoint. I'll rename these to loiGeometry and pPoints. In AddAOI the variable feeds the layer's SpatialReference, the geometry-type check, the marker loop that calls get_Point(i), and the non-multipoint element's Geometry. I have to catch every one of these uses, or the code won't compile. In the extent code it feeds the null check, the envelope clone and the PointCount check. The null guard and the count == 1 branch stay as they are.

In the MXD delete loop, the code builds tempPath as "_" + name and then combines it with folder into tempPath2. Only tempPath2 is ever checked with File.Exists or deleted. I'll fold the two into one tempPath built straight from Path.Combine(folder, "_" + name). The result is the same string, so the same file gets deleted. The comment about the underscore copy still fits. I'm not renaming `path` because it's already clear.

For the AOI buffer settings, cbStr/cbDouble and ubStr/ublut become bufferText/bufferValue and unitText/unitValue. The TryParse fallbacks are unchanged: jobBuffer keeps its earlier value when parsing fails, and jobBufferUnit stays esriMeters. In the modified-classes routine, the local _modifiedClasses uses an underscore prefix that looks like a field name and sits right next to the real field m_modifiedClasses. I'll call it modifiedClasses. It can't shadow m_modifiedClasses because the names differ, and the loop that stops on a null or blank name stays the same.

I considered going further and pulling the repeated "get JobsPath" code into a helper, and standardising the casts. That would change structure, not just names, and the hard cast in the Job_ path behaves differently from the as-casts when the configuration manager isn't an IJTXLocalSettings. I'm leaving that alone. All of the renamed variables are method locals, so nothing outside this file is affected. I shouldn't touch field names or resource names such as Properties.Resources.AOILayerName.

No new test really applies. The check that matters is that the code compiles with no leftover references to the old names, and that existing behaviour still holds. Deleting a job's MXDs should remove both the plain file and the underscore copy in JobsPath. A multipoint LOI should still produce one marker element per point. Buffer and unit values should still be read from the config properties, with the same defaults when they're missing or can't be parsed.